The save routine that writes the grid, non-extraction and next-page lists to the settings file asks a helper named GetTypeId for each row's type. That name does not say what the helper does. It turns the text of a select-value type cell into the type number that both picks the key bucket and is written to the file. The other form code is getting names that say what they do, and this file should follow. It also opens a namespace it probably no longer needs. Saved settings must not change in any way.

Each of the three save loops reads the type cell of a row and passes the trimmed text to GetTypeId. The helper is called twice per row. It goes through Convert.ToInt32 to give typeId, which sends the row's key into the pipe-joined list for that type. The string from a second call is passed to _parent.WriteSetting as the stored type value. This happens for listViewGridColumns, listViewNonExtractionItems and listViewNextPageItems. The comments in the grid loop set out the rules. A null from the helper parses as 0. Non-numeric text throws a FormatException, which the outer catch reports, and no later row is written. Ids outside 1, 3, 5, 7, 8, 11, 12, 13, 14, 15 and 16 fall to the catch-all bucket.

The trouble is the name. "Type id" could mean almost anything in this form. What the helper really does is map the visible text of a select-value type to its number. Elsewhere in the form the data-model calls are being renamed the same way, for example GetMode to GetSelectedActionValue and SetText to ShowTextResult, so that a call site says what it reads or shows. I will rename this helper to GetSelectValueTypeNumber, which names both the input and the output.

I am keeping this a pure rename, not a restructure. The three loops repeat the same long SubItems and Columns lookup. It would be tempting to pull out a small per-row routine or parse the type once and reuse it for the write. But the current code writes the helper's string rather than the parsed int, and a comment says so on purpose: a value that parsed as 0 from null is still written as returned. Reusing the int would change what lands in the file for null or odd values. So every place that calls the helper now calls the new name with the same argument, and nothing else in the loops moves.

The edge cases stay exactly as they are, because only the identifier changes. Null still becomes 0. Non-numeric text still throws into the outer catch and stops the rest of the rows. Unknown ids still reach the catch-all. In the next-page loop, rows with an empty key column are still skipped before the type lookup. Some comments in this file still mention GetTypeId by name. I will look at whether to reword them so they don't point at a name that no longer exists.

Other places also need changes. The helper's definition has to take the new name, probably in another part of this partial class. I need to search the project for any remaining GetTypeId callers so the build does not break. I also want to drop the using OSVersionExtension directive here. Nothing in the code I am changing uses it, but I need to check the rest of this file for any use before I remove it, and confirm it still compiles without it.

A test should pin down that saving gives byte-for-byte the same settings file as before, for all three lists. It should use rows covering each handled type id, a row whose type text gives an id outside the handled set, and a next-page row with an empty key. It should check the pipe-joined key lists for each type and the stored type value per row. One more case should confirm that a type cell with non-numeric text still ends the save through the outer catch and writes no later rows.